Each test class in the player test suite keeps its own copies of the same small helpers: the message dialog's path, screen dumps, clicking, running the game for a while. The login tests wait for scenes and buttons with hand-written assertions, and some of those waits fail with no screen dump, so a timeout says nothing about what was on screen. The login tests should use the shared helpers that the other test classes are moving to. Every wait should report the screen when it fails. The click timing the login tests depend on must not change.

Today the login tests define a private DIALOG constant for "UI Root/ConnectPanel/MessageDialog". They also have one-line wrappers Click, Run and Screen over Player.Program and Player.Game. Every wait is written out as Assert.True(Player.Game.RunUntil(...), ...). Only some of those waits pass Screen() as the message. The waits that check for GameMainScene, OpenScene and LoadingScene, and the pause test's wait for LoginScene, have no message, so a timeout there reports only "False". One assertion also calls P.Screen() directly instead of the local wrapper. The battle and charge tests carry the same duplicates and are switching to a shared static class of UI helpers. The login tests should import it with using static too.

That shared class holds the same DIALOG path, Run and Screen, which can replace the local ones as they are. It also has an Until helper that asserts RunUntil with Screen() as the message. Using it for every wait gives each timeout a screen dump, including the ones that lacked one. I keep the explicit timeouts (40, 30, 20, 5 seconds) on every call, so Until's default of 10 seconds is never used here and no wait gets shorter or longer.

The shared Click is the one I cannot adopt as is. It clicks and then runs the game for half a second. Many login steps depend on checking the screen right after the click, with no time passing. The form checks ("两次输入的密码不一致。", "请输入账号和密码。", "账号格式不正确") are asserted immediately. The pay-confirm step clicks CheckBox and then the OK button and expects the counter at 2 at once. The tests also run their own fixed delays, such as Run(1.2f) after closing a dialog and Run(0.5f) after a request, and an extra half-second would stack on top. So every click in this file becomes an explicit P.Click, with the same timing as before.

I could keep the local Click, since a member of the class takes precedence over a using-static import. But then Click would mean "click and wait" in the battle and charge tests and "click only" in this file. That is the kind of quiet difference that misleads the next reader, so I spell out P.Click. Panel and PathOf stay local because they only matter here. The constructor and the Dispose that clears the saved login and KCharInfo stay as they are.

The J09 test is the place to check most closely. Its comment says it is about a second request having to wait, and it asserts "操作过于频繁，请稍候。" and then "密码错误" half a second later. Any extra delay there would defeat what the test checks, so a plain click is required. Its closing waits for LoadingScene and then Button_Login now go through Until with the same 5 and 30 second limits. The server-address override in its try/finally stays as it is.

After the change, every login test should pass with the same steps and timings. The one intended difference is that a wait which times out now fails with the screen dump attached. The other test classes are being converted alongside this one, and the remaining test files probably still need a look for the same duplicates.